The tests that go through Form3 duplicate the logic for opening the form, pressing the job button and answering the closing message box. The heat/cool input-code test hand-builds its own nested answer handlers only because it needs the message text, while the shared helper throws that text away. Every test should drive a job the same way, and any test should be able to check the final message.

Right now Run_Job opens Form3 through the menu handler it is given, clicks the named button, and answers the message box with "OK", and it returns nothing. The heat/cool test, where output 2 is missing because bit 15 of 005F is off, needs the text of that box so it can compare it with id_form3_Input_Code_Error_Message followed by a newline. So it repeats the whole nested TestSupport.Answer sequence inline, with a lambda that captures the text. That is the same sequence Run_Job uses, apart from the capture. If the dialog flow ever changes, both copies have to be fixed together.

I'll make Run_Job capture the text with TestSupport.MessageText before clicking OK, and return it as a string. Then the heat/cool test calls Run_Job with Comm_Write_Menu_Click and id_form3_Comm_Write and asserts on the result. Callers that ignore the return value keep working unchanged, so I don't need a second helper or an out parameter. If no message box appears, message stays null and the caller's assertion fails clearly. The doc comment needs to say the message text is returned. Both assertions in the heat/cool test stay the same: the exact message text, and no write that starts with "W 1 0300".